The difficulty adjustments in DifficultyAgent decide who counts as the player by comparing a ship's faction against the bare number 0. That is hard to read and easy to get wrong. These checks should say plainly that they mean the player's faction, with campaign difficulty behaving exactly as it does today.

AdjustWeaponDamage, AdjustMissileDamage and AdjustPrecision each apply a difficulty factor only during a Campaign game, and each tells the player's ships from enemy ships by comparing ShipInfo.Faction with the literal 0. Weapon damage is scaled when the firer is 0. Missile damage is scaled when the launcher is 0 and the victim is not. Precision is scaled for any firer that is not 0. The literal hides the meaning. If the enum's numbering ever changed, these checks would silently flip which side gets the bonus. Faction.Player is the value these checks mean, so I compare against it directly.

This has to keep behaviour unchanged. That only holds if Faction.Player really has the underlying value 0, and the enum definition still needs a look to confirm it. The null guards on launcher and victim stay where they are. A test should pin the Campaign cases: player-fired weapons get weaponsDamageFactor, player missiles against enemies get missileDamageFactor, player-on-player missile hits do not, and enemy precision gets enemyPrecisionFactor. Non-Campaign games should stay unaffected.